The reader code writes the empty-value marker as a bare literal, 2.2250738585072014e-308, in three places. Those copies can drift from the adapter's own definition of that marker. Null and missing numeric values should come from one shared definition, so readers and the adapter always agree on what "empty" means.

Right now, when a decimal column is DBNull, or when reading it throws NullReferenceException, the reader sets *dvalue to the literal 2.2250738585072014e-308. The double branch does the same when IsDBNull is true. GeoPointBaseAdapter already has a DBL_MIN constant with that exact value, commented as marking an empty numeric value. It is private, though, so this code can't use it and repeats the number instead. The values match today, but nothing keeps them in step.

I'll make DBL_MIN internal instead of private. That keeps it inside the assembly and lets these branches use GeoPointBaseAdapter.DBL_MIN. I could add a second constant local to this class, but that just moves the duplication somewhere else. Behavior stays the same: the value is identical, and the catch path still calls GC.KeepAlive and returns false. A test should check that null decimal and double columns, plus the exception path, return exactly GeoPointBaseAdapter.DBL_MIN. Other files probably have the same literal and need a look too.